The BuilderState accessors that paging and result handling rely on have opaque two-letter names: Dx, DU, Dg, Dz, DB and AQ. When someone reads ProcessResult or the other result-building code, they cannot tell which call checks the read-only flag, which returns the column map and which returns the entries. Give these accessors descriptive names across the provider so the code says what it does. No behaviour should change.

In ProcessResult, the first-result branch checks result.Dx(), then casts result.DU() to a NameValueStore and copies "odata:count" into "count" when no "count" exists yet. The next-link branch also gates on Dx(). It then casts Dg() to an EventQueue and looks for "meta:nextpage" in DU(). Setters elsewhere make the meaning clear. DB(true) and Dz(row) are called next to SetColumnMap(indexes) when cached content is set up. So DB is the read-only setter and Dx probably its getter, DU returns the column map (which pairs with the existing SetColumnMap), Dg returns the entries, and Dz sets the row. I'll rename them to IsReadOnly, GetColumnMap, GetEntries, SetReadOnly and SetRow. AQ becomes SetValues, which matches AI, its string counterpart.

This is only a rename. Conditions, casts and the pendingLink/nextLink logic stay the same. I keep the existing type names rather than inventing new abstractions, so call sites stay one-for-one. Every caller of these members must be updated: the response reader, the version-fetch row builder and the cache-content paths. Any override or interface member with the old names probably needs a look too. A test should show that paging and count copying behave as before: on the first page "count" is filled from "odata:count" only when "count" is absent, and next links are still built from "meta:nextpage" and the pending chain.